When a correction is filed, the slips reprinted as the "previous filing" copies need to show the era name in full. For the brokerage-fee slip (ASSENN_1) the payment-settlement dates hold only an era code, and the real-estate usage-fee slip (SIYORY_1) has a brokerage-fee payment date. Both should read 「令和」 rather than a bare number or a blank. No test pins this down today, so a regression could ship without notice. Add coverage confirming that both slips print 「令和」 in the right cells, and update the test class summary to say so.

The existing computed-item print tests already check that the transfer (譲受け) era prints as 「令和」 and that nothing overflows its column. For the previous-filing copies there is nothing similar. CalculateASSENN fills the era cells C122 and C132 on the ASSENN1 rows with the code 5, so the printing side has to turn that code into the name. If that mapping ever broke, or if the previous-filing path skipped it, the slip would show a digit or nothing. I plan to pin the current behaviour with a test and not touch production code. I have not yet checked whether that path is fully correct, and the test will tell me.

The test sets KKIHON_T_1_1_7 to 1, which I take to be the flag that selects the previous-filing or correction output. It then fills one ASSENN1 row with two entries: a 売買 in 7/4/1 for 300,000 and a 貸付け in 6/12/25 for 50,000. I run CalculateASSENN rather than writing the era code by hand, so the test follows the real data flow. After drawing ASSENN_1, I assert that the joined output has the era, year, month, day and formatted amount in order for both entries. That also proves the era lands in its own cell next to the date. For SIYORY1 I set C184 to C186 to 7/11/20 and expect the year cell under 「あっせん手数料の支払年月日（年）」 to read 「令和7」. This slip evidently joins the era and year in one cell, unlike ASSENN_1, and the test should record that difference.

Two loose ends remain. I will update the class summary to name 前回提出分 next to 譲受け. Whether to also assert Overflowing(drawn) is empty here is something I still need to decide after looking at the output.